Weapon-gated areas do not work properly. A shoot area that sits in front of something to be shot, such as a goo valve, never turns its target on. This happens even after the player's long-ranged weapon has been upgraded and the player is standing inside the area. Jump areas are handled as if they had a target, but they do not. Shoot and melee areas should both keep their target inactive while the weapon is too weak, showing the locked explanation. Once the weapon is upgraded, the target should become active only while the player is within the area. A regression test should cover this.

The action area component has a block that decides whether the linked targetable is live. Today it runs only when actionType is JUMP or MELEE. For those types, if shootTargetable is set, it sets isActiveTarget to isWithinInner && isAbleToAction. SHOOT is not in the condition. A shoot area therefore never touches its target's isActiveTarget, so a valve behind an upgraded gun stays dead. Including JUMP looks like a slip for SHOOT, because a jump area has nothing to shoot. The name shootTargetable also says the block was meant for shooting.

The fix is to make the condition SHOOT or MELEE. I considered dropping the type check and relying only on shootTargetable being non-null. I'm keeping the type check because it states intent, and because a jump or climb area that picks up a stray reference should not start toggling targets. Melee behaviour stays the same. Jump areas stop writing to a targetable, which they should never have had.

Nothing in the scene-side test helpers can build a shoot or melee area that points at a target yet. ActionArea in the tests needs an optional Transform it assigns to the reference's shootTarget. It also needs the can-attack and cant-attack visual prefabs. The runtime component probably instantiates those for SHOOT and MELEE the way it does the jump and climb visuals, and a missing prefab would likely fail before the logic under test runs. Defaulting the target parameter to null keeps the existing jump and climb tests untouched.

The test should build two areas needing level 2, each with its own Targetable. The shoot area sits near the player at the start, and the melee area sits far away at x 50. First, with the player inside the shoot area and the weapon too weak, the shot target must stay inactive. LockedShootCutScene should be logged, and events.HeroFactory.lockedShootMessage.itemId should name the long-ranged hero item. "Your weapon needs upgrading to break this." should appear and be dismissed. Then I move the player to the melee area and expect LockedMeleeCutScene, an inactive smash target, and "Your melee weapon needs upgrading to smash this." Those waits use Within, because the cutscene and pop-up may take a few frames.

Next I level up both the long-ranged and short-ranged hero items. I send "Upgraded" to both areas so they re-evaluate, then advance a frame. With the player still at the wall, the smash target must be active, and it should report isMeleeOnly. That flag is probably set by the melee path elsewhere, so I'll confirm it holds. The shot target must stay inactive, because being able to act is not enough without being inside. Moving the player back to the origin must flip both: the valve becomes active and the wall goes inactive. This pins down the isWithinInner half of the expression in both directions, as well as the SHOOT case that was missing.

Edge cases are mostly about order. The area must re-read the upgraded weapon level after the event, not only on entry. The player's position changes between frames, so every check happens after at least one frame. With the test spanning both states and both areas, another wrong type check in that condition would break it.